Instrument lookups in the validators run their own SQL against the Instruments table, one query matching by Name and another by Code, instead of going through the shared instrument-ID helpers the rest of the project probably uses. The effect is two parallel ways to turn an instrument name or code into an ID, which can drift apart in matching rules and are maintained separately. Validation should resolve instruments the same way the rest of the conversion does. It should keep the current behaviour: empty input gives ID 0 with no log, and a non-empty value that is not found is logged as "unknown instrument".

Right now setInstrumentName and setInstrumentCode clean the input with CleanString, using a limit of 100 for the name and 20 for the code. Each then passes a connection and a hard-coded SQL string, matching on Name or on Code, into SetInstrument. SetInstrument resets docInstrument.InstrumentId to 0 and returns early on an empty value. Otherwise it runs LookupID and logs "unknown instrument" when the result is 0. The problem is that the SQL lives here. The global lookup routines, GlobalMethods.GetInstID and GetInstIDByCode, probably hold the project's canonical matching and may add caching or other normalisation, and this validator bypasses them.

I'm moving the lookup out to the callers. Each public setter cleans the value, calls the matching GlobalMethods routine only when the cleaned value is non-empty, and otherwise uses 0. SetInstrument then needs no connection or SQL. It takes the resolved ID, the field label and the cleaned value, assigns the ID, and logs only when the ID is 0 and the value is non-empty. I could have kept the SQL and just pointed LookupID at the helpers, but then SetInstrument would still be tied to a query string with nothing left for it to do. Passing the ID in also keeps the "empty means no log" rule in a single condition. I should check whether LookupID has other callers before deciding whether it stays. I also need to confirm that GetInstID and GetInstIDByCode return 0 for a miss and not raise an error or return a negative value, because the log condition depends on 0.

A test should cover three cases for both name and code. Empty input leaves InstrumentId at 0 and writes no log. A known value sets the matching ID and writes no log. An unknown non-empty value sets 0 and writes exactly one "unknown instrument" log under the field label "Instrument" or "InstrumentCode".